Importing categories from an Excel sheet only works where the Jet OLEDB 4.0 driver is installed, which ties the import to Windows. It should work on any machine the application or its tests run on. The sheet should still be read exactly as before: first row as column names, blank headings named F plus the column number, mixed-type columns as text, blank Main/Sub Category rows skipped, rows added to "ImportTable", and False returned after the error message. Separately, the loop over the report's first table never reaches its last row, so that row's data is lost.

Two things are wrong in clsExtended. The first is small. The loop over dtMvtTable runs only while k < dtMvtTable.Rows.Count - 1. If k starts at zero and steps by one, as it probably does, the last row of the report's first table is never looked at. The bound should be k < Rows.Count. I want to check that nothing inside the loop reads row k + 1, because that would go past the end once the bound is fixed.

The second is ExcelConnection. It builds a "Provider=Microsoft.Jet.OLEDB.4.0 … Excel 8.0;HDR=YES;IMEX=1" connection and fills lDataset's "ImportTable" through an OleDbDataAdapter, using a SELECT whose WHERE drops rows with a blank [Main Category] or [Sub Category]. That driver runs on Windows only, so the import fails anywhere else, including in automated runs of the tools and import screens. I will read the workbook with ExcelDataReader instead. I am not moving to another OLEDB provider, because that would keep the same platform tie. The contract stays the same: callers pass a sheet name like "CA$" and a dataset, and get True, or False after the message is shown.

To match what Jet did, I open the file stream and call NextResult until the reader's Name equals ExcelSheetName with the trailing "$" trimmed. If no sheet matches, I throw an ArgumentException that names the sheet. I read every row into a list of object arrays. The first row supplies the column names; a missing heading becomes "F" plus the column number, as Jet named it. For each column I look at the non-null data cells. If they all share one .NET type, the column gets that type. If they are mixed, or all empty, it falls back to String, which is close to IMEX=1. I then add the data rows to a DataTable named "ImportTable". I keep the existing sFilter text, take the part after " WHERE ", and apply it as the table's DefaultView.RowFilter, so the rule for which rows to keep lives in one place. Finally I call lDataset.Merge on the filtered copy, which appends to an existing "ImportTable" just as Fill did.

There are edge cases to handle. An empty sheet makes lRows(0) throw. That is caught and returns False, which is acceptable. In a RowFilter, a null cell compared with '' should probably not match, so rows with empty categories drop out as they did under Jet. However, if a category column comes out typed as a number, comparing it with '' may throw, so such a sheet would now fail outright. Duplicate header texts make Columns.Add throw, whereas Jet renamed them. Merge adds any columns missing from an existing ImportTable, because its default is to add missing schema.

Other work is needed too. The project needs the ExcelDataReader package. For older .xls files, the reader may need a code-page encoding provider registered at startup; that still needs a look. Other places in the code that open workbooks through Jet probably need the same treatment.

Tests should cover several things. An import should pick up a sheet named with and without "$" and keep the header names. Rows with a blank Main or Sub Category should be skipped. A second import into the same dataset should append rows. An unknown sheet name should give False with its message. On the report side, a test should show that the last row of the first table now appears in the output.